The stress-point routines in the pile settlement analysis module still take the old general soil-code object and the old project-information object. The rest of the analysis now works with the newer soil-code set and project-info types, so the SPT, DCP and CPT update routines and the section-lookup helpers no longer line up with their callers or with each other. Callers should be able to pass the soil code and project info they already hold, and get the same stress-point results as today.

Today `AdjustStressPointsFromSPTrecord`, `AdjustStressPointsFromDCPrecord` and this file's overload of `AdjustStressPointDesignShearFromCPTlog` take `tempUserCode` ByRef as `General_SoilCode`. The geometry helpers `setNHsectionIDS`, `setPercentagesL`, `setLid`, `setPerimeterNH` and `setOmegaNH` take `ProjectInfo` ByRef as `ProjectInformation`. The sibling parts of `MOD_PileSettlementAnalysis` are moving to `SoilCodeDefaults.SoilCodeSet`, `ProjectInfoHelper.ProjectInfo2`, `FormulaFormatting.FractionBuilder` and the new concrete code and section types. This file is now the one place still asking for the old ones.

The mismatch matters most where this file calls into the others. The CPT dispatcher here passes `tempUserCode` straight on to `AdjustStressDesignShearCPT_LPCmethod` and the other CPT method routines. Those routines are being re-typed to `SoilCodeDefaults.SoilCodeSet`, so an argument still typed `General_SoilCode` would no longer match their parameter. Going the other way, `SetAllStressPoints` will hold a `SoilCodeSet` and pass it into the SPT and DCP routines. Because the parameters are ByRef, passing a different type is at best a copy-in/copy-out through a temporary and probably a compile error, depending on the project's conversion settings. Either way it is not something to rely on.

The narrowest fix is to change the parameter types in these eight signatures and leave every body as it is. I considered two other routes. One is keeping the old types and converting at each call site. The other is adding overloads that accept both types. Both leave two soil-code shapes alive in this path. Overloads would also add to the confusion that already exists here: this file's `AdjustStressPointDesignShearFromCPTlog` and the one in the CPT file share a name but differ in parameters, since the other one also takes `HRES`. A third variant per routine would make it easy to resolve to the wrong one. Whatever these bodies read from the soil code or project info has to exist on the new types under the same names. I still need to check every member access inside these routines against `SoilCodeSet` and `ProjectInfo2`.

For the geometry helpers, the visible work comes from `StressPointDistanceFromStart(i, SP)` and `HP.Li`. `ProjectInfo` is probably passed along but barely used, if at all. If so, the retype carries little risk, though I will confirm nothing further down reads it. I am keeping the ByRef modifiers as they are. If any routine assigns to `tempUserCode` or `ProjectInfo`, that assignment should still reach the caller, and if either new type is a structure, changing to ByVal would quietly change that behaviour.

Every caller of these eight routines has to pass the new types. That includes the loops in `SetAllStressPoints` and any torque or settlement paths that build `ProjectInfo` before calling the `set…` helpers. I will search the whole project for each name rather than assume the sibling files are the only callers. The function return types stay implicit as they are now, because changing them is a separate concern.

A test should run a fixed boring, once with SPT data, once with DCP data and once with CPT data, and check that the stress-point friction, Su, E, RQD and OCR values match those from before the retype. That covers the SPT ordering, where Su uses the FR written by the friction pass. It should also cover the early exit when friction, E and Su estimation are all off. For the helpers, checks should pin `setPercentagesL` on a point inside a section, a point outside every section (which falls back to section 0 and can leave 0 to 1), and `setLid` and `setNHsectionIDS` returning 0 when no section contains the point.